The avatar purchase entry point finds the avatar config for a requested id with a hand-written search loop, and the file carries an import it probably no longer needs. Make the lookup shorter and easier to read, with purchase behaviour for found, missing and SKU-less avatars unchanged.

Right now `PurchaseAvatar` walks `GameGlobals.Instance.avatars` with a foreach, keeps the first config whose `id` equals `avatarId`, and breaks. If none matches, `avatar` stays null. The null check and the empty `googleSku` check then report "No store product for" plus the id through `onDone(false, ...)`. That whole loop is a first-match search with a null default, which is exactly what `Array.Find` returns, so I can fold it into one line. This works only if `avatars` is an array and not a List, which I still need to confirm. If it turns out to be a List, its own `Find` method would do the same job.

Behaviour stays the same: the first match still wins, and a miss still gives null. A null array still throws, and a null element still throws on `.id`, both as before. `using UnityEngine` looks unused in this file, so I can drop it if the compile stays clean. A test should pin three cases: a known id with a SKU reaches the store, an unknown id reports the failure, and an id with an empty SKU reports the failure.